In the media bin window, picking a playlist in the tree updates the selected playlist, but the rest of the window is missing behaviour. Choosing a playlist from the downloads list does not select it. Selecting items in the item list does not reach the playlist view model's item selection. There is no way to open the media inspector on the chosen items. Items cannot be dragged out to props, macros or another view. The audio bin already tracks its selection this way. The media bin should behave the same, so users can inspect the media they choose and drag it to other places.

Right now the code-behind has one handler, OnPlaylistSelected, for the tree's selected-item change. It clears VM.PlaylistVM.SelectedPlaylists, and if e.NewValue is an IPlaylist<MediaCue> it adds it and sets SelectedPlaylist. A downloads ListBox raises SelectionChanged instead, and its event args carry no NewValue. So I'll pull the body into a SelectPlaylist(object) helper. The tree handler passes e.NewValue, and the downloads handler passes the ListBox's SelectedItem. Both then clear and re-set the selection the same way. A null or non-playlist selection just leaves the list empty.

For items, the audio bin's OnTracksSelected already copies removed and added MediaCue entries into SelectedPlaylistItems. I won't paste that logic a second time. I'll move it into a small shared static helper, MediaItemSelection, with an Update method and an Inspect method. Both bins call it. Inspect runs the OpenMediaInspector command with the selected items. Then each window's OnInspect is a single line.

Drag needs a start point. On mouse down I record the position relative to ItemList, but only when ItemsControl.ContainerFromElement finds an item container under the original source. Clicks on the scrollbar or on empty space then don't start a drag. On mouse move I bail out if there is no start or the left button isn't pressed. Otherwise I compare the offset against SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance. Past either limit, I clear _dragStart and call DoDragDrop with a DataObject keyed by typeof(MediaCue[]) holding a snapshot of the selected items, as a copy.

Clearing _dragStart first stops a second drag from starting during the same press. The XAML probably still needs these handlers wired up, plus an x:Name of ItemList and the downloads list, which is worth checking. Tests should cover these cases:
- selecting from either source sets exactly one playlist;
- added and removed items keep SelectedPlaylistItems in step;
- a drag begins only past the threshold and only from an item.